Several places in this data-access class create an empty object only to overwrite it on the very next line: the workflow list returned by GetAuditPrv, the flow node list taken from msWorkFlowItem, and a DataSet that is then replaced by the result of ExecuteDataSet. This wastes allocations and makes the code harder to read. The code should assign these results directly, with exactly the same behaviour as today.

In the disposal workflow branch, the code first sets msWorkFlow to a new List<MsWorkFlow> and then immediately replaces it with workFlowInterface.GetAuditPrv(loginUser, faultTypeId, ""). Further down, listMsFlowNode gets a new List<MsFlowNode> that is overwritten at once by msWorkFlowItem.msFlowNodeList. In the query method that ends with ORDER BY B.ASM_B5_40 DESC, a new DataSet is built, then replaced by DataAccessor.ExecuteDataSet and returned. Each of these first allocations is thrown away unused. I will declare the variables with the real values, and in the query method return the ExecuteDataSet result directly instead of going through a local.

I need to make sure behaviour stays the same. If GetAuditPrv or ExecuteDataSet returns null today, the variable is already null after the overwrite, so dropping the empty initial object changes nothing. The same holds if msFlowNodeList is null. Indexing listMsFlowNode[0] works exactly as before. No other callers are affected, because the signatures and return values do not change. Tests should confirm that the disposal flow still fills currWfmStatus, activeTacheName and tacheId from the first node, and that the query returns the same DataSet contents.